The block field type enum uses short, inconsistent member names such as Text, Int, Float, Bool and DateTime. The field type names are meant to be brought into one consistent vocabulary across the project, with the mining snapshot's column list being renamed to match as well. The mining node plan still refers to the old names, so it has to follow. The rename must not change behaviour. Each CLR type maps to the same kind of field as before, new destination fields get the same default, and the same fields are accepted or refused for holding a box number.

In BlockMiningNodePlan, FieldType maps a CLR type to a BlockFieldType. String, char, byte[] and Guid become the text kind. Bool becomes the boolean kind and DateTime the date kind. Float is single precision, while double and decimal become Double. Everything else falls through to the integer kind. When mining writes box numbers into a destination field that does not exist yet, a new field is created with the integer type at the next free index. A target field is accepted only if it is text, integer, single or double; otherwise the plan throws ArgumentException("MiningInvalidField"). When the block is written, a text target gets the number formatted with the invariant culture, and any other target gets the raw number.

With the enum members renamed to String, Boolean, Date, Single and Integer, every reference here has to move over. Double keeps its name. I considered leaving the old names in as aliases with the same underlying values. I don't want that: two names per value make Enum.ToString and any name-based serialization ambiguous, and the point is to end up with one vocabulary. So I map each old name one to one and keep the logic exactly as it is.

The edge cases are the ones where a wrong mapping would quietly change results. Decimal must still land on Double. The fall-through must still be the integer kind. The pattern that decides valid targets must list exactly the four kinds it lists today, and the text check for formatting must still test the string kind. The nearby comment that says a new field "defaults to Int" now names a member that no longer exists, so it probably deserves a wording touch. The snapshot record's Columns property is also becoming Fields. Any use of it in Create or elsewhere in this class still needs a look so that it compiles. Anything that persists field types by name probably needs checking too.

A test should pin FieldType for each CLR type, including char, byte[], Guid, decimal and an unlisted type such as long. It should check that a missing destination field is created with the integer type, and that a boolean or date target throws MiningInvalidField. It should also check that a string target receives the invariant-culture text of the box number while numeric targets receive the number itself.